The serial and Excel helpers misbehave in everyday use. When no reply bytes are waiting, readCommand and writeRead crash instead of returning an empty string. Read misparses decimals like "1.5" on machines with a comma decimal separator, such as German locale. saveToExcel never finds the workbook it saved earlier, so each call starts a new dated folder instead of appending to the existing file, and Excel processes are left running. writeRead also leaves the port open after a failed write. All of this should work across locales and repeated calls without leaking ports or Excel instances.

Both readCommand and writeRead size the receive buffer as BytesToRead plus one and then read the payload length from buffer[2]. When BytesToRead is 0 or 1, the buffer has only one or two slots, so that index throws right after the read, before the data array is made. That is the crash on an idle line. The reply layout puts the length at byte 2, and a zeroed buffer already means "no payload". So I give the buffer at least three bytes by taking Math.Max of BytesToRead plus one and 3. A short or empty read then gives a length of zero, an empty data array and an empty string. I prefer this to an early return on nbytes == 0 because it also covers the one- and two-byte cases and keeps one path through the method. I apply the same sizing in both methods, since writeRead copies readCommand's layout.

In writeRead, the catch around the write only rethrows, so a bad command string, say a token Convert.ToByte rejects, leaves the port open for the next caller. I close serialPort in the catch before rethrowing. The exception still reaches the caller.

Read splits the status string into five fields and calls double.Parse with no culture. Under de-DE the period is a group separator, so "1.5" does not read as 1.5. The device sends period-decimal text whatever the host locale, so every one of the five parses should use CultureInfo.InvariantCulture. That needs the System.Globalization import. Existing sign handling stays as it is: D keeps its sign and the other four are made absolute.

In saveToExcel, the existence check and Workbooks.Open use the path without an extension, while Excel writes the file with one. So File.Exists is probably always false. Each call then creates a new folder named from today and a new workbook, and the pathRef tag the method returns is never useful. I add ".xlsx" consistently to the first existence check, the Open call, the second existence check and SaveAs. All four must agree, or the round trip breaks again. The folder name built from today is unchanged.

Cleanup is also incomplete. The new-file branch calls SaveAs and returns without closing the workbook. Neither branch calls xlApp.Quit, so every call leaves an Excel instance behind. I close the workbook after SaveAs and call xlApp.Quit in both branches after the close. One thing I need to check is the second existence check. It runs after the workbook may have been opened from that same path, and it has to give the same answer as the first check, which it should because nothing saves between the two checks.

The tests need to pin down several cases. In the Read test, after the plain assertion, set CultureInfo.CurrentCulture to de-DE and check the same five values come back. The Excel test should expect the file name with ".xlsx" and check that a second call with the returned tag gives back that same tag, which only works if the file is found. On the serial side, calling readCommand again after a reply has been consumed should return "" rather than throw. A writeRead whose command gets no framed reply, such as "00", should also return "".